When the wizard creates cameras, a camera the user never clicks on is not saved the way its camera page shows it. Opening that camera afterwards in General's dialog and accepting without touching anything changes the configuration file, and its PTZ and other settings can differ from what the page displayed. A camera with no stored records should be saved exactly as its page shows it, so that General accepts it unchanged and the viewer and server see the same values.

Right now the wizard reads the camera page once into oDefaultComm and oDefaultSource. For each camera, if ConfigServerSystem_GetCommunication or ConfigServerSystem_GetVideoSource fails, the default struct is copied in as it is. Two things go wrong here. First, the page has no auto-reset fields, so those fields stay at whatever ReadCameraPage leaves them, while General's dialog starts a camera at 02:00 AM, every 24 hours. Second, a camera the user clicks goes through EnterCamera and LeaveCamera, and those probably apply the page's per-camera handling, such as type-specific fields. A camera that is never clicked skips that path, so its record differs from a clicked one.

My fix is to set nAutoResetDailyHour to 2 and nAutoResetEveryHour to 24 on the default communication, and to remember per camera whether either record was missing. For such a camera I call EnterCamera(i) then LeaveCamera() right after SetCameraType, so the page's own round trip writes it. I prefer this to copying the page logic into the loop, because the defaults can't drift from what a click would store. Cameras that already have records are not touched.

In the wizard test, camera 3 is never clicked: running General on it and pressing Accept must leave config.vcss byte for byte the same. The PTZ test no longer seeds an absolute record, because an unrecorded camera must now come out absolute on its own. The test runner also needs to close a stray MsgBox, so a hang becomes a failure instead.